When a file is saved and a backup of the original already exists in that file's folder, the new backup does not reliably get a unique name. The move into the backup name can then collide with the old backup. Each save should produce its own distinctly named backup next to the file, so earlier backups stay intact and the save goes through.

Right now the backup name is "(backup)" plus the file name, and `FileSystemHelper.GenerateUniqueFilenameWithNumber` runs on that bare name before `Path.Combine` adds the folder. The helper probably checks for existing files, so it is checking a relative path, most likely against the working directory, and not the folder where the backup will land. As a result it likely returns the plain name even when "(backup)x" already exists beside the file. `File.Move(filename, backupFileName)` would then hit an existing destination and fail.

The fix is to make the name unique only after it is combined with `folderPath`. That way the helper looks in the right directory. Rewriting the helper to take a folder is not needed. The early return when `Path.GetDirectoryName` gives no folder now happens before the helper runs, so that path behaves as before. A test should create the file plus an existing "(backup)" copy in a temp folder, then save. It should check that a numbered backup appears in that folder, that the old backup is unchanged, and that no exception is thrown.